The person details form has gaps. Add New Partner ignores the introductory version's limit that the main form's add already honours, so people can be added past it. There is no way to reach a person's photos from the details form, so a first photo cannot be added from there. Pressing OK on a person chosen from the list can bring the details form straight back instead of closing it. After an adoption task ends, the next family form should offer Add Child again. Each of these needs a regression test so they stay fixed.

The main form's add-person path already refuses entry past the introductory limit. It shows the "Introductory Version" message and the about box, then stops. Form3exp's Command10_Click, behind Add New Partner, goes straight to newspouse, list23update and savepafflag = 1, and has no such check. I want one shared function in the module that every entry path calls. I am moving the existing block out of Form1 into it, so the message and behaviour stay identical, and having Command10 exit early when it reports the limit. Copying the block a second time would let the two drift apart. In the test I load a tree padded with extra INDI records up to ilast = 41, click Add New Partner, and check four things: the message title appears, ilast stays at 41, the partner list stays empty, and savepafflag stays 0.

The OK problem is a re-entrancy problem. When ms is 23, a details form was opened from the list. list23update and the List3 refresh in MODULE1B add and select entries, and the List3 selection handler then acts on that change as if the user had picked someone, so a details form can open again. My fix is to hold ms aside as -1 while those lists change and restore it afterwards, so the handlers ignore the programmatic changes. This is narrower than adding a separate suppress flag that every handler would need to learn about. The test selects "Smith Peter" through mnupafdetails, checks that Label2 shows 3, calls cmdok_Click, and then asserts that no visible Form3exp remains in Application.OpenForms. It resets ms to 0 at the end so later tests start clean.

For photos, the person menu already has a Show photos action, mnustrippic_Click, which works on idsel. A cmdphotos button on the details form can set idsel from Label2 and call that action, so no second photo-opening path is needed. The test has to go beyond the prompt title. It writes a small JPEG next to the tree, clicks Photos, and expects "Photo Information for Individual No. 3 Peter Smith". It then adds that file through Form13's first Add Photo with the dialog's FileName preset, presses Button1, and saves. The saved GEDCOM must contain "1 OBJE" and "2 FILE" followed by the path. One edge case matters here: the path is normalised to forward slashes, so the FILE line comparison has to match that form.

For the adoption test, I add a final check after the save. I fill the family form for family 2, run Form4_Activated, and assert that cmdadd is enabled, which pins down that the finished task no longer holds Add Child back.

Beyond this file, the other test files gain matching cases. These cover Form9's unknown-name button while a name is selected, which ties into the ms change; Save As after a hiding-living export; and adoption lines not being read as addresses. The print paths get their own StandardPrintController. Those are separate fixes, but the ms change probably matters to the Form9 case, so I will run the whole suite together.